The profile tests drive the firmware-profile manager in a way the app no longer does, and they miss how the device behaves. The app installs an app profile by writing its detail to the scratch slot and then copying that slot onto a saved slot. Selecting a saved slot should announce the selection change and keep the current index in step without a separate update. Loading a slot, or writing detail to the active slot, should report the values it changes and should not leave the profile looking modified. The tests should pin all of this down so the pages stay correct.

Today the copy-and-select test copies raw slot 0 onto raw slot 2 and then selects enum index 1. It expects the active profile index to come back as 2 and the events to be only ProfileLoadStarted and ProfileLoadCompleted. The app profile detail is written straight to slot 3 afterwards, as a separate step. None of this matches how the app now installs a profile. The app selects the scratch slot, writes the app profile's detail there with SaveProfileDetailToFirmwareEx, and copies the scratch slot onto the slot the user picked. The test hard-codes raw indexes and assumes a fixed mapping between enum and profile indexes. That hides bugs in exactly the translation the app depends on.

I'll rebuild the test around that flow. I'll ask the manager for the scratch index with GetScratchSlotProfileIndex and select it by profile index. I'll write "Concert" to it, turn Scout Mode on, and copy it onto GetProfileIndexByEnumIndex(0). Then I'll check straight away that enum index 0 is now named "Concert". After RestoreDefault I'll select enum index 0. It should report ProfileLoadStarted, ProfileSelectedChanged and ProfileLoadCompleted, in that order. Selecting by enum index rather than checking a raw index keeps the test honest about the mapping. I'll assert GetEnumIndexOfCurrentActiveProfile and not the raw active index. The matched-name lookup then goes against the scratch index, and the unreadable slot 9 still matches nothing.

The ProfileSelectedChanged event matters because the dashboard probably refreshes its selection off that event and not off the load events. A selection that loads without announcing itself leaves the UI on the old slot. The same reasoning explains why the second test stops calling UpdateCurrentFWSavedProfileIndex(false) after selecting. Selecting has to bring the current index up to date by itself. Otherwise every caller must remember the extra call, and the modified check compares against the wrong slot.

For the modified-state test, I'll also write "Neutral" into slot 3 so the two slots I switch between hold different values. I'll select enum index 1 and check that it is not modified. Then I'll turn THX Crystal off, expecting it was on in that slot's stored state, probably from "Concert". That gives a single MeltazoFeatureChanged and marks the profile modified. Next I'll select enum index 2, which in the listed order maps to profile index 3. The load itself must leave the profile unmodified, even though it changes live values. Finally I'll write "Concert" detail into slot 3, the active slot. That also must not count as a user modification. The live values should follow the stored detail, with change events for the values that moved, and the two should stay equal. This is the edge case that matters: a detail write to the active slot differs from a write to an inactive one, where live state shouldn't move at all.

The engine side has to agree with all of this. RestoreDefault should emit a parameter-change event for each value it changes, so pages refresh. That lines up with the separate engine tests, and with the profile test clearing FWEvents only after the restore. The manager's select path needs the selection-changed event and the index update. Its load and active-slot write paths need to push changed values through as ordinary parameter changes without setting the modified flag.

The tests should pin down these things. Copying through the scratch slot lands the app profile's name on the chosen enum slot. Selecting emits the three events in order and updates the active enum index, and the copied Scout Mode state survives the restore. A load or an active-slot detail write leaves IfCurrentProfileModified false, while a real user change sets it.